Code outside the module article class needs each module's declared nominal power in watts and its area in square metres, along with related wiring figures. Today these values are not exposed as simple public read-only properties, so callers cannot use them directly. They should be.

The module class already holds Pmpp_W and Flaeche_m2, alongside members such as getIMpp_A and the irradiance-dependent voltage factor, which works only from its irradiance inputs and the STC constant. Callers elsewhere seem to want the declared power and the module area without knowing those member names. I want two thin read-only properties, DeklarierteLeistung_W returning Pmpp_W and Flaeche_qm returning Flaeche_m2, rather than a computed value. A computed value would risk mixing in the temperature or irradiance corrections that getIMpp_A applies. The declared power should be the plain STC nominal value, with no scaling.

Alongside this, the wiring class gains STC PV power accessors built on calcGesamtPVLeistung_W, and the terminal list gains a module count. Those belong to other classes. A test should pin down that both new properties return exactly the stored Pmpp_W and Flaeche_m2 values, including zero for an uninitialised module, and that they stay independent of temperature and irradiance inputs.